The pile settlement analysis calls several capacity and stress routines (plate strengths, stress points, structural capacity) with an argument simply left blank after the custom-line-mode flag or the report writer, so the declared default silently applies. Nobody reading the code can tell what value is in force without opening each signature. If a default ever changes, for example for footing piles that need different stress handling, these pile results would shift with no visible edit here. I want every one of these calls to state its value outright, with the computed results staying exactly as they are now.

In the settlement analysis, the helical branch calls SetPlate_Strengths and SetAllStressPoints, the non-helical branch calls SetTipPlate_StrengthsNH and SetAllStressPointsNH, and the structural step calls AxialCapacityWithPileSTRcode_NH. Each call leaves one positional argument empty. In the plate and stress-point routines it is the slot right after DS.UseCustomLineMode. In the structural routine it is the slot after MyXL. VB fills those gaps from the Optional declarations, so the value actually used lives only in the callee signatures. That is not visible where the analysis is written.

That hidden dependency is the problem. These routines are shared. The footing pile analysis is the kind of caller that may want the stresses not limited to the pile top, and if someone flips a default to suit such a caller, every settlement result here would change silently. A blank between two commas also invites an off-by-one mistake when someone adds or reorders parameters. I want each call to say what it means.

I plan to pass an explicit value in each blank slot rather than switch to named arguments. Named arguments would read better, but they would mix two calling styles in lines that are already very long. They also gain little here, because the other arguments stay positional. The value I plan to write is False. The key condition is that it must equal the current Optional default of each callee, since the goal is identical numbers. I still need to open each signature and confirm the parameter there is Boolean and defaults to False. If any one defaults to True, writing False would change behaviour, and that call would need the real default written in instead. The same applies to the other call sites I am cleaning up together. GetLowBearingPressure gets False for both the compression and tension lookups. PAR_GEN_WALL_TH gets False. Analyze_SteelBeamComb gets 0, which suggests a numeric parameter there, so its type and default need checking too.

A few edge cases need care. The non-helical tip path overwrites CAPGEOULT_TENS and CAPGEO_TENS with zero right after SetTipPlate_StrengthsNH. That ordering must stay as it is, or the forced zero tension would be overwritten. ALFA is assigned from SetTipPlate_StrengthsNH in one branch and from SetPlate_Strengths in the other, and neither return value changes. RES.PallGEO(MyN) is still handed in by reference where it was before. The only change is the placeholder becoming a literal.

Beyond this module, other callers of the same routines probably still use blank slots. I should search for the pattern of a blank argument after UseCustomLineMode, and in calls to these functions generally, so the convention is consistent. That search is not strictly required for correctness, though.

A test should pin down that nothing moves. It should run a helical pile and a non-helical pile through the settlement path and compare PallGEO, PallSTR, the stress points and the tip-plate tension capacities with results from before the edit; they must match exactly. A non-helical case should also confirm that the tip tension capacities remain zero. If any result differs, that call site's default was not False, and its explicit value has to be corrected.